The wrap-around distance helpers and the alternative-position calculation in the Asteroids namespace are hard to read. They copy values into throwaway locals and use single-letter names such as f, g, h, j, k, l and m, so it is not obvious what each step means. The goal is to make distSq, dist and getAlternativePositions readable, so the edge offset for each axis and the doubling factor are clear at a glance. Results must stay exactly the same, because other code relies on these positions and distances.

Right now distSq and dist call warp on x - y, store the result in a, copy it into b, and return b's squared length or length. The copy does nothing. getAlternativePositions does the same: it copies V into f, then for each axis picks a signed unit vector times the matching component of V, based on whether dir on that axis is greater than zero. It multiplies that by a float local, g, j or l, each set to 2f. The three results go to alternativeOffsets, and the method returns them as an array. The problem is naming, not behaviour.

I'll return a's length directly and use V itself instead of the alias f. The per-axis vectors become edgeX, edgeY and edgeZ, and I'll write the literal 2f inline instead of holding it in one-use floats. I could pull the three axis branches into one helper, but the component access and unit vector differ per axis. Keeping three explicit blocks stays closest to the current form and reduces the risk of a sign mistake.

The condition stays a strict greater-than on each axis, so a zero direction component still takes the positive-unit branch. The inputs to alternativeOffsets stay the same, so its output and order stay the same too. No signatures change, so callers need no updates. A test should compare old and new results for dir components that are positive, negative and exactly zero on each axis. It should also check that dist and distSq still return the length and squared length of warp(w, x - y).